Callers throughout the client, including the wager screen, keep downcasting the UI manager to the concrete UIManager class before looking up a page or popup or showing an error popup. MM_Client.UIManager and GameClient.Get<IUIManager>() are supposed to be used through the IUIManager abstraction. These casts tie every screen to one implementation and clutter already long lines. They would also throw at runtime if a different manager were ever registered. Screens should be able to fetch UI elements and raise error popups through the interface alone, with the same behaviour as today.

In the wager code, several paths cast to UIManager only to reach GetElement or ShowErrorPopup. These are OnEnterRisk fetching PAGE_WAGER, OnClicButtonMoreInfoCont configuring POPUP_INFORMATION, the FCTempValue check that reports NOT_ENOUGH_FC, and the branch that fetches POPUP_WAGER_CONFIRM and calls ShowWithValue. The same code already calls ShowPopup on MM_Client.UIManager with no cast, so the interface covers part of what callers need. The casts exist because GetElement and ShowErrorPopup were reachable only on the concrete class.

My plan is to make both members part of IUIManager, with the same signatures UIManager already has, so the concrete class satisfies them as it stands. Then I drop the (UIManager) casts at every call site. The casts to concrete popup and page types stay, such as InformationPopUp, WagerPage and WagerConfirmPopUp, because GetElement still returns a general element type. I considered adding a typed helper on UIManager, or keeping a cached UIManager field per screen. Both keep the concrete dependency, so I'm widening the interface instead. The same pattern shows up in the fight-invite, training speed-up and direct-message screens, so I'll sweep those too. A project-wide search for "(UIManager)" still needs a look to be sure nothing is left over. Any other IUIManager implementation or test double will have to implement the two new members.

Behaviour should not change. The same element enum values are looked up and the same error types are shown, and the order of calls in each handler stays as it is. The risk is compile-time only, such as a signature mismatch between the interface and UIManager, which the build will catch. A useful test registers a fake IUIManager and checks that hitting the NOT_ENOUGH_FC path in the wager flow calls ShowErrorPopup with that type and returns early, with no cast exception.